When a map is already in the scene as gameplay starts, the boss spawn points can still come from that old map. The old map is destroyed, but not until the end of the frame. The spawn points should always come from the map belonging to the chosen level.

Right now the gameplay controller does three things in order. It destroys any existing cls_map it finds. It instantiates the map for the level from _List_Maps[_level - 1]. Then it calls FindObjectOfType<cls_map>() again to fill _List_pos_boss. Destroy is deferred until the end of the frame, so the old map is still alive at that point. The second lookup can return it, and the bosses would then spawn at the stale map's positions. The fix is to keep the object that Instantiate returns, cast it to GameObject, and read cls_map from it directly. Searching again by name or tag would have the same problem. DestroyImmediate would also work, but it is meant for editor code. The direct reference avoids depending on the order of destruction at all.

A test should build the gameplay scene with an extra cls_map already present and start level 2. It should then check three things: the old map is gone, every entry in _List_pos_boss has "map2" as its parent, and there are 5 entries.